The DDL auditing helpers that classify sysindexes-style rows use raw numbers for the status bits. When the status has the index bit set, the code reports a drop or create index. When the statistics bit is set instead, it reports a drop or create statistics. Readers have to remember what 1 and 2 mean in this column. The same kind of magic numbers appear across the other auditing helpers. I want these checks to read by meaning, using the project's shared names for index status flags, with exactly the same behaviour. That makes the classification logic easier to review and harder to get wrong.

In both the drop and the create branches, the code gets the status from GetStatusForSysIndex. A row with (status & 1) == 1 is treated as an index (DropIndex or CreateIndex). Otherwise, if (status & 8193) == 0 and (status & 2) == 2, it is treated as statistics. The numbers carry the whole meaning, and the existing comment about 8193 testing bits 1 and 8192 together shows that readers already need help decoding them. There is an IndexStatuses enum in SelsaRen.Common.Scripting.Metadata, which I need to import. The sibling split-by-command helper is moving its primary-key check (bit 32) to the same enum, so using it here keeps the helpers consistent.

I replace the literal 1 and 2 with (int) IndexStatuses.Index and (int) IndexStatuses.Statistics. I keep the "== flag" comparison form rather than switching to "> 0". Both work for single-bit flags, but keeping the form means each line changes only in its operand. Before relying on the enum, I still need to confirm that Index really is 1 and Statistics really is 2. If either value differs, this refactor silently changes classification.

I leave the 8193 mask as a literal. It combines the index bit with 8192, and I don't know that the enum has a member for 8192. Building a combined mask from guessed members would be riskier than leaving the literal alongside its explanatory comment. Behaviour should be unchanged. A test should feed status values 1, 2, 3 and 8194 through both the drop and create paths. It should check that 1 and 3 give the index operation, that 2 gives statistics, and that 8194 gives neither, since 8194 & 8193 is nonzero.